Cancelling an invoice does nothing today. Both "cancel invoice" and "cancel and reissue" only show a message saying that cancelling invoices and invoice corrections is not included in this build. Users need to be able to cancel one or more invoices with a reason and a comment, recorded under the logged-in user. A cancellation must free the invoice's orders so they can be invoiced again, and the reissue action should do that right away. Invoices that are already cancelled must be skipped and named to the user instead of being cancelled twice.

Right now the invoice service can check and delete an invoice, but it has no way to cancel one. The controller's RechnungStornieren and RechnungStornierenUndNeuAusstellen both fall through to NichtImBuild, which shows the "not in this build" message and cancels nothing. The credit notes' workflow already treats an invoice as cancelled when rows exist for it in Rechnung.tRechnungStorno; it counts them with GutschriftErstellenRepoQueries.IstRechnungStorniert. Invoice creation sets tBestellung.tRechnung_kRechnung and checks it later. So a cancellation has to write that storno row and clear the order link. Anything less would leave the invoice looking live to one workflow, or leave its orders blocked from being invoiced again.

I'm putting Stornieren on the service, and on IRechnungService as well, taking an IDatabaseConnection, the keys, a RechnungStornogrundKey and an optional comment. It returns the keys it actually cancelled. For each invoice it first runs IstRechnungStorniert and skips the invoice if the count is above zero. That reuses the exact test the credit-note code relies on, so I don't need a second notion of "cancelled". The insert and the order update go into one batch with SET XACT_ABORT ON and an explicit transaction. If either statement fails, the storno row and the freed orders don't end up half-written. Each invoice gets its own transaction, so one failure doesn't roll back invoices already done. The user comes from BenutzerManager.Current.kAngemeldeterBenutzer, the time from GETDATE(), and a null comment becomes DBNull.

The controller opens a connection from DB.DatabaseConnection and calls the service with RechnungStornogrundKey.Sonstiges and no comment. Any requested invoice missing from the result it names through cylatroRechnung's cRechnungsNr as already cancelled. For the reissue action it reads the order keys through GetAuftragKeys before cancelling, because after the cancellation the orders are no longer tied to the invoice. Then it calls RechnungActionService's Erstellen, making a collective invoice when there is more than one order. The check-then-insert is not atomic across concurrent users. That probably needs a look later, but it is outside this task.

Tests on a fake connection should pin three things. An invoice that is already cancelled (41) writes nothing and is left out of the result. A fresh invoice gets exactly one batch with the storno insert and the tBestellung reset, carrying the expected @kRechnung, @kRechnungStornogrund, @cKommentar and @kBenutzer. The reissue path creates a new invoice for the freed order.